When a creature dies, the items it carried stay inactive under its body. Nothing that gathers nearby items can find them, so pressing G next to a dead gnome does not pick up its dagger. The loot of dead creatures should be offered wherever nearby items are.

Today FilteredInRange walks the items lying in the level's rooms. It keeps only those that are active in the hierarchy and either have no owner or have a dead owner, are within range of center, and pass the filter. A dead creature's carried items are kept inactive under its body, so the activeInHierarchy check drops them even though the owner-is-dead clause was meant to let them through. I don't want to activate them or move them out of the body. Instead, after the room scan, I'll go through Creature.AllInRange with an IsDead predicate and append each item in the corpse's inventory that passes the filter.

The range test then applies to the corpse's position, not the item's, which fits since the items sit under the body. An item could in principle be counted twice if it is both active and held by a dead owner. Its inactive state probably prevents that, but I should check. Callers such as DirectionalAttack, which now sorts items by distance, will also see corpse loot. That deserves a look. A test should kill a gnome holding a dagger, press G beside it, and check that the player owns the dagger and the message reads "You pick up a dagger." I'll also update the doc summary.